The registry-value helpers in the Globals namespace are cluttered with redundant casts to object. These appear on calls to Cache.WriteRegValue and in the typed SetRegValueEZ wrappers for string, DateTime, double, int, currency and bool. The casts add nothing, because the target parameters are already object and the compiler converts implicitly. They make the code noisier and draw analyzer warnings. I want them cleaned out so the code reads plainly, with no change in behaviour. This is part of a wider tidy-up that also removes unused locals and needless verbatim markers elsewhere.

Today the typed wrappers such as SetRegValueEZString, SetRegValueEZDateTime, SetRegValueEZDouble, SetRegValueEZInt, SetRegValueEZCurrency and SetRegValueEZBool each pass their argument as (object)(value) to the private SetRegValueEZ. That method's third parameter is declared as object oValue, so the cast is exactly the conversion the compiler would do anyway. Value types like DateTime, double, int, bool and currency get boxed either way, and a string is just a reference conversion. Likewise, the two calls to Cache.WriteRegValue cast a CoRegValue to object. I take WriteRegValue's value parameter to be object, but that still needs a look.

Dropping the casts on the SetRegValueEZ calls is purely cosmetic, since there is one private overload taking object. The WriteRegValue calls are where I need to be careful. If Cache.WriteRegValue has more than one overload, removing the cast could make the call bind to a different one. An example would be a generic overload, or one taking a more specific type that CoRegValue fits. So before editing I check that only the signature taking an object value (plus the optional boolean seen in the second call) exists. If that holds, overload resolution picks the same method, and the stored value is the same instance as before. The same caution applies to currency: if it has a user-defined implicit conversion to some type that a SetRegValueEZ overload accepts, behaviour could shift. But SetRegValueEZ appears to be a single private method, so that is probably moot.

No other call sites in this file need to change. The sibling cleanups in other files are independent. There is nothing new to test in behaviour. The existing checks should still pass: each EZ setter stores a value whose type, as reported by GetObjectStringType, matches what was stored before, and a round trip through the cache returns the same CoRegValue.